The speed dial list screen can't be created from the plugin. It has no constructor that takes the view-creation settings and the speed dial lists, so the list browser, the New/Delete/Edit/Done buttons and the help text are never set up. Its up/down reorder handling also still switches on old generic tap identifiers, while the buttons now raise the plugin's own speed-dial tap types. Users need to open this screen, pick a list to customize, and move lists up and down, the same way the other speed dial screens already work.

Right now the screen holds m_lists and m_currentList and has RecalcSizes and a tap handler, but nothing builds its child views. The other screens, such as EditSpeedDialListScreen, AddEntryToSpeedDialListScreen, RingingScreen and the VM screens, are each getting a constructor that takes a ViewCreate, passes it to base, copies it per group of children, adds the children and calls ConstructorComplete(). This screen needs the same thing. Its tap switch also still uses AddInItems.Down and AddInItems.Up. EditSpeedDialListScreen is moving to TellyTapTypes.EditSpeedDialDownButton and EditSpeedDialUpButton, so the reorder arrows probably raise those values now, and this screen would quietly ignore them.

I'll write a constructor that takes the ViewCreate and the SpeedDialLists. It stores the lists and loads m_help from the Please_Select_a_Speed_Dial_List_to_Customize string. It makes one visible copy of the ViewCreate with the SpeedDialCategoryItem render type for a ListBrowse over sdl.Data, wired to ItemTap and SelChanged. It makes a second visible copy shared by the New, Delete, Edit (m_OKButton) and Done buttons, each with its TellyTapTypes and TellyRenderStyles value and its click handler. I'm following the sibling screens' layout exactly rather than building children lazily in RecalcSizes. I also keep the render-style names as they are spelled in the enum, including SpeedDialStadnardNewButton. That name looks misspelled, but I'll check whether the enum really spells it that way, because the constructor has to match it to compile.

For the switch, I cast the new TellyTapTypes values to int, matching the sibling screen. The bounds checks stay the same. Down is skipped when the selection is already the last index (m_lists.Data.Count - 1), and Up is skipped at index 0. Those edges need to keep holding. I still need to confirm that whatever creates this screen passes the SpeedDialLists argument, and that the handler methods named in the constructor exist with matching delegate signatures.

A test should build the screen with a small set of lists and check that the browser shows them. It should send the down tap type on the last item and the up tap type on the first, and confirm the order doesn't change. A down tap on a middle item should swap it with the next one.